The character property-gain helpers (attack, defence, drive, electron) read their multipliers from the configurable-constants table using bare integers: 120, 121, 123 and 122. Nobody reading the code can tell which constant is meant without looking in the config data. The same pattern runs through the rest of the codebase. The wanted outcome is that every lookup names the constant it reads, so lookups can be read, checked and searched. The values fetched and the gains computed must stay exactly as they are now.

Each of the four GetCharactor*Gain_Final methods fetches an int multiplier with ConfigDataHelper.ConfigDataLoader.GetConfigDataConfigableConst(n).Value. It passes that multiplier with the base stat to Formula.CalcCharactorPropertyGain. The ids are bare literals, and the order is easy to misread: drive uses 123 and electron uses 122, not the other way round. Other call sites across the project use the same raw-number pattern, some written in hex such as 0x130 and 0x138. The ConfigableConstId enum already appears to have members for these ids. I replace each literal with a cast from the matching member, for example ConfigableConstId_CharactorAttackPropertyGainMultiValue.

I keep the method signature and the int key, and cast at the call site. The other call sites across the project are being converted the same way, and one style makes them easy to grep. Adding a typed overload or a wrapper per constant would widen the change for no real benefit.

The only real risk is picking the wrong enum member. The output then changes silently, because any valid id still returns a value. For every site I need to check that the chosen member's value equals the literal it replaces, taking care with drive (123) and electron (122), and with the hex literals elsewhere. A useful test calls each of the four gain methods against fixed config data and asserts that the results are unchanged. Better still, it asserts that each enum member's numeric value matches the old literal, so a later reordering of the enum fails loudly.